In ButtonBase, the bool parameter of ScalingButton and ReceiveFunc is named `_receiver`. That name is confusing because the class also has an `m_receiver` field holding the target object, and the check reads as `_receiver && m_receiver != null`. The flag only decides whether the press should notify the receiver and trigger the spawn. Give it a name that says this, so callers and readers stop mistaking it for an object reference. Behaviour must stay exactly as it is.

ScalingButton takes an AnimationCurve, a duration and a bool, and passes the bool to ReceiveFunc either before or after the scale animation, depending on m_receiveAtEnd. ReceiveFunc uses that bool as a gate. When it is true and m_receiver and m_function are both set, it calls SendMessage on the receiver, with or without parameters according to m_send_params. When it is true and m_gameObj_receiver_spawn is set, it calls Spawn. The doc comment says activation passes false, so only presses reach the receiver or the spawn. The trouble is the name: `_receiver` sits next to `m_receiver`, and the guard `_receiver && m_receiver != null` looks like two checks on the same object.

I'm renaming the parameter to `_notify` in both methods and in every place it is used inside them. I'm not splitting it into two flags or moving the decision onto the caller. The one bool already controls both the message and the spawn together, and changing that would change behaviour, which this task must not do. Callers in C# pass the argument by position, so they probably need no edit. Any call that uses a named argument, such as `_receiver: true`, would break, so I still need to search the project for those. The method is probably also run as a coroutine, and a string-based StartCoroutine is unaffected by a parameter rename. No new test is needed beyond confirming the project compiles and a press still triggers the message and the spawn exactly as before.